Several device-model details in the shared globals module are wrong or fragile. Setting an address byte accepts indexes 5 and 6 even though the address probably holds only four bytes, so those calls can fail instead of being ignored. A device of unknown type ends up with no button list at all, so anything that counts or loops over its buttons can crash. The RC84 type also has a second description that calls it "RC-6x" with six buttons. RC-84 should always be described with its real name and 25 buttons. These details should be correct and covered by unit tests.

`SetAddress` returns early only when `index < 1` or `index > 6`, then writes `_address(index - 1)`. The address is probably four bytes, like an IPv4 address, so indexes 5 and 6 write past the end of the array. I still need to confirm the array length where `_address` is declared and in the matching getter. Narrowing the bound to 4 makes out-of-range indexes quietly do nothing, which is how index 0 is already handled. I prefer that to growing the array, because that would change what an address is.

In the GUI class, `_buttons` is declared but never created. Every known model fills it through `_gui.Buttons.Add`, so the list must be created somewhere those paths reach. Device types that match no branch end up with `Buttons` set to Nothing. I could add a null check at each caller, but creating the list where it is declared is simpler. It guarantees an empty list for unknown devices, and a test can check that with an empty-collection assertion.

In the type-dispatch chain, one `ElseIf (Type = DeviceTypes.RC84)` branch sets the name to "RC-6x", the family to RC8, six buttons and a dynamic layout. A genuine RC-84 description with 25 buttons is expected too, so this branch is either unreachable or, depending on its position in the chain, wrongly wins. I will delete it and keep the neighbouring Margin and AutoDimensions calls for the branch above, which still needs them.

Tests should check:
- RC84 reports "RC-84", family RC84, 25 buttons and its expected dimensions.
- Logical-to-visual index mapping works at and beyond 25.
- An unmapped type such as RC64 gives an empty, non-null button list.
- The factory-settings lookup returns the right type for each case.